When restoring an item that needs administrator rights, such as a registry value in a machine-wide hive or a service's automatic start, the restore reports success even if the elevated operation fails or the user refuses the elevation prompt. Nothing is actually restored, yet the user is told it was. A refused or failed elevated operation should be reported as a failure, with a translated "administrator rights refused" message, so the user knows the item is still disabled.

The restore routine writes registry values directly when the hive is CurrentUser or the process is already admin. Otherwise it hands the write to Admin.Executer as an OperationAdmin with Action "reg-ecrire". Services are always re-enabled through Admin.Executer running sc.exe with "start= auto". In both places the return value of Admin.Executer is thrown away. It returns something comparable to 0, probably an exit code where non-zero means a declined UAC prompt or a failed helper. The caller therefore cannot tell anything went wrong. The direct registry path already throws naturally on failure, so only the delegated paths and the unchecked schtasks call hide errors. I still need to confirm how Admin.Executer signals a refusal.

I'll check for a non-zero result and throw InvalidOperationException with Textes.T("Droits administrateur refusés"). Throwing fits the existing contract: the direct RegistryKey path would throw too, so callers probably already catch exceptions and show a failure. A boolean return would force signature changes. For the service branch I'm folding the call into the else-if condition. That keeps the chain flat, and a non-service type with no restoration data still falls through silently as before. The scheduled-task branch uses Systeme.Executer without elevation and I'm leaving it alone. The message string needs a translation entry if Textes keeps a table. A test should stub Admin.Executer to return non-zero and assert the exception for both the registry and service cases, and assert that 0 still completes normally.